The checkpoint index field in the level handler is misspelled as `currrentIndex`, with three r's. This makes the code harder to read and search. It should be spelled `currentIndex` everywhere, and the level's checkpoint behaviour should stay exactly as it is.

The class keeps a private static int, `currrentIndex`, that tracks which child checkpoint comes next. Awake hides everything, sets the index to 0 and activates the first point. ActivatePoint compares the index against `transform.childCount`. While children remain, it enables the child at that index, sets `target` to it and increments. Otherwise it falls into the completion branch. The only problem is the triple-r spelling. It is a pure rename with no logic change, so I'll update the declaration and every use in the file: the reset in Awake and the comparison, GetChild calls and increment in ActivatePoint.

The field is private, so no other class can reference it by name. No serialized data depends on it either, because Unity doesn't serialize static fields. I'm keeping the class name `LevelHAndlerScript` as it is. Renaming a MonoBehaviour means renaming its file, and that risks breaking scene references, which belongs in a separate task. A test only needs to confirm that checkpoints still activate in child order and that completion fires after the last one.